The services tests still insert their own Param rows for code lists that src/ reads by enum value. These are the POS_ATTRIBUTE_REFERENCE group entry, the SUPPORT_STATUS rows and the CRM_STATUS rows. The database schema now ships these lists, so on a fresh database the inserts either duplicate shipped rows or hide whether the shipped data is right. The tests should rely on the rows that come with the schema, and should find any ID they need by the enum value. That way the tests check the real seed data and do not build a copy of it.

Today SavedPosGroupIsListedOnlyForEmployeesOfItsGroupOnThisTerminal inserts a 'POSGroup' row under POS_ATTRIBUTE_REFERENCE with NumField1 1 and takes dbc.Identity as the group type ID. The support-note test inserts SUPPORT_STATUS rows OPEN (0) and RECV (1) before it calls clsSupport_StatusVariables.LoadData. The CRM note test inserts CRM_STATUS rows OPEN and CLOSED. With the code lists now shipping in db/schema.sql, each of these inserts writes a second row for the same list and enum value. Which row a lookup returns then depends on ordering, and the test no longer tells us whether the shipped rows are right.

For the POS group test I still need the group type's row ID, because it feeds the cls_POSGroup setup. I will replace the insert with clsParamVar.GetID(typConnection, "POS_ATTRIBUTE_REFERENCE", ePOSAttributeReference.POS_Group, ManageParameters.ReturnTypes.NumField1). This looks the row up by its enum value in NumField1, which is how src/ reads the list. I considered reading the row by its Code, but the shipped Code need not be 'POSGroup', and the enum value is the stable key. The POSScreen insert stays, because screens are site data and not a code list.

For the support and CRM tests I simply drop the status inserts. clsSupport_StatusVariables.LoadData already reads the statuses from the database, and the test uses lStatusID_Received from it. The remaining question is whether the shipped SUPPORT_STATUS list has a member that maps to Received. The old insert put RECV at NumField1 1, so the shipped row's enum value has to line up with what LoadData expects, and that still needs checking against the schema. In the CRM test the AUTO_NUMBER row for CRM_NOTES and the INTERVAL 'WEEK' row stay inserted, since the test still inserts them itself and takes lWeeksID from the WEEK insert. The comment about status IDs being kept for the process also stays.

The same cleanup belongs in the sibling test classes. SupportJobsTests has AddParam calls for CRM_STATUS, TASKPREVFOLLMONTH and EMAILLOG_RUN_TYPE. SupportJobsTests also inserts a SUPPORT_STATUS row, and ServicesMoreJobsTests inserts SUPPORT_STATUS and CRM_STATUS rows. OrderJobsTests has the SALES_PRICE_FIELD and POS_ATTRIBUTE_REFERENCE label inserts. Where a test asserted the inserted Description, such as "RESCHEDULED", it has to assert the shipped description instead.

What should pin this down is a dedicated test over every list. On a fresh database, each member of each list's enum must be found, through its lookup class where one exists, with no test inserting rows. With that coverage in place, the services tests passing without their inserts shows that the seed data is enough.